The Linux client has no good way to show its case state, priority, bug type, comment type and error report state enums in drop-downs. Lists show raw enum names, which are not translated. Users should see translated, readable labels, and the code should still get back the underlying enum value.

The shared helper file currently holds only the main-thread invoke helper, which waits on a signal until the action finishes. Nothing binds an enum to a widget with readable text. Enums such as SysCaseState, SysCasePriority and SysErrorReportState are plain value lists. Calling ToString on one gives the identifier, not a translated label. I want an item that carries the enum value and returns its display text from ToString, since list widgets probably render items through ToString. I also want a generic builder that walks Enum.GetValues and translates each name through Catalog.GetString. I prefer one generic helper over a hand-written list per enum because the enums are many and small.

The struct constraint does not rule out non-enum structs, so Enum.GetValues will throw for those at runtime. Values come back in numeric order, which matches declaration order for these enums. The UI code that fills the combos still needs updating to use the builder. A test should check, for one enum, that each item's Value matches in order and that ToString returns the translated name.